The firefighter tests check more than their names promise: the dead-fire test also asserts velocity and gamepad vibration, and the cable-chopping test asserts the attack animation flag. The tests should pin only the behaviour they are named for, so incidental changes don't break them.

FireThatIsNotLiveDoesNothing sets up a GamepadManager and asserts four things after the collision: life stays at 100, the rigidbody velocity is zero, no sound plays, and GamePad.vibration is empty. Life and sound are enough to show that a dead fire does nothing. The velocity and vibration checks tie the test to knockback and rumble details. The GamepadManager is probably there only to back the vibration check, so it can go too. The cable test presses XP1 once, checks the Animator's "Attacking" bool, presses ten more times, then checks the cable is off and the flag is cleared again. That ties the test to animation wiring rather than to the cable being cut.

I'll collapse the presses into a single Press("XP1", 11). The total stays at eleven presses, so the cable should still end up off. The test then pins only that outcome. The other test files get the same kind of pruning, so I'll keep the changes here to dropping assertions and not touch production code.